The readback sampling in CheckShader uses two column offsets with the opaque names `num` and `num2`. Anyone reading or adjusting the pixel checks has to work out that these are the left and right sample columns. The variables should carry names that say what they are, and the explanatory comment should match. Sampling behaviour and results must stay exactly the same.

After ReadPixels copies the render target into readbackTexture, the method computes one column as width / 4 + 40 and a mirrored column as width minus that value. It samples pixel and pixel2 at those two columns on row height * 5 / 6, and pixel3 and pixel4 at the same columns on row height / 2. The names `num` and `num2` hide this symmetry. The comment above them makes it worse, because it has to spell out "num=168 and num2=344" before anyone can tell what they mean. I'll rename them `leftX` and `rightX` and update the comment to use those names. The 512 example values stay as they are.

I'm leaving pixel through pixel6 alone, along with the inline lower-row expressions built from width / 8 + 22. Renaming those would widen a purely cosmetic change, and the lower pair doesn't use the shared variables anyway. Both names are locals, so nothing else in the method or project should be affected. Still, I'll check that no other identifier later in the method is already called leftX or rightX. No new test is needed. Any existing check of the sampled colours should pass unchanged, since the arithmetic, coordinates and sampling order are identical.